The life-steal status effect throws a null reference when its source object has no Actor above it in the hierarchy, for example when the source is destroyed or is not an actor. The effect should degrade quietly: no healing and no crash.

In setup, _owner comes from GetComponentInParent<Actor>() on SourceGameObject. The next line reads _owner.Health.MaxHealth without any check, so a missing owner throws before the later guard that already tests _target, _owner and _chains. The per-second tick also calls _owner.gameObject to broadcast "hchange", which would throw for the same reason. I also suspect the owner can disappear while the effect is running, which would hit that tick path.

I am guarding _owner in both places rather than returning early from setup. An early return would skip the existing chain logic and whatever else that method does. When there is no owner, _stealHP becomes 0, and the tick skips the heal broadcast entirely.

One thing to note: the tick condition now needs both _timer >= 1f and a non-null _owner, and _timer is reset only inside that branch. So without an owner the timer keeps growing, which is harmless. A test should cover a source with no Actor and check that setup and ticks raise no exception and no "hchange" message is sent. It should also check that with an owner, the heal amount stays MaxHealth * percentage + flat.